The proxy methods that fetch three-axis values from the server (offset, zero-point offset, size) use misleading or meaningless names for their local holders. In one file they are called bInternalResult1–3, which suggests booleans, and a comment has to explain that. Readers should be able to tell from the names alone which local carries X, Y and Z.

In this method the three locals are declared as doubles named bInternalResult1, bInternalResult2 and bInternalResult3. The "b" prefix reads as a boolean, and a comment has to say they are really doubles. They are zeroed, passed as the out arguments to GetChannel().GetOffset_Long inside the retry loop, and after the lock is released they are copied into pdX, pdY and pdZ. The sibling proxies have the same pattern with d0–d2 or returnValue0–2 around GetOffset_Long, GetOffsetZeroPoint_Long and GetSize_Long, so I want one naming scheme everywhere. I am renaming the locals rather than restructuring, for example by passing pdX/pdY/pdZ straight to the call, because the existing comments say the copy-after-lock is deliberate and describe what the caller gets if every attempt fails.

I'll use dX, dY and dZ in all four methods and delete the comment about the misleading names. The order stays X, Y, Z to match the out parameters, so behaviour does not change. The zero defaults, the retry, the IsServiceAlive update and the late copy are all untouched. Nothing outside the method bodies changes, so tests only need to confirm the values still reach pdX/pdY/pdZ in the same order.